The pole figure drawing code in XRAY_PF reads the centre coordinates and radius of each figure with call-style syntax (xm(), ym(), rayon()). This no longer matches how the figure object exposes these values. The code should read them as plain members so it compiles and behaves consistently.

Right now the drawing routine gets xm, ym and rayon from lo_XIPF.Les_figure_pole(num_fig) by writing them with empty parentheses, as though they were parameterless functions. A few lines further down, PasKhi is read from the same object without parentheses. These values are probably being turned into properties or fields on the figure type, possibly in another file. If they are fields, the trailing parentheses would be read as array indexing or would fail to compile. Even if they are properties, the parentheses are noise and do not match the nearby code.

The fix is to drop the parentheses so all three read like PasKhi does. I am not changing the figure class here. Any other place that still calls xm(), ym() or rayon() should be searched for and updated the same way. The values still go into the same locals, so the later maths is unchanged. A check should confirm that a drawn pole figure still uses the same centre and radius as before.